The code that adds a trip from the price list uses local names that mislead a reader. The new trip object is called CurConst, which suggests it is the currently selected trip. The travel-time locals are misspelled (nHout, nMinut) or vaguely named (nMinut2). These should be renamed to say what they hold. Saving, the stored travel time and price, and grid behaviour must not change.

In the price-list handler I build a fresh TableConst with OrgKey and SDTime set to now. I fill it from frm_Mehiron.CurMehiron and add it to lstConst. Like a manual add, nothing is saved until cmdUpdate_Click. The handler then calls gridView1_FocusedRowChanged to reload the lower grid. Naming the object CurConst makes it read like the focused or current trip, which it is not yet. I'll call it newConst instead. In the travel-time block, MehZmanNosiya is fractional hours, and it is split into whole hours plus a fraction times 60, rounded to minutes. nHout, nMinut2 and nMinut hide that, so they become nHour, dHourFraction and nMinute. The arithmetic stays exactly as it is: the (int) truncation, the decimal Math.Round to 0 places, and the guard that runs only when the value is greater than 0.0. I also keep VSetTimeTo on DateTime.Today and the SDPrice assignment.

Because this is a rename of locals only, no other code depends on these names. Other files are getting similar tidy-ups of misleading names, but nothing links them to this file. I still need to check that no other local in this method is already called newConst. A test should confirm that a MehZmanNosiya of 0.75 still gives 00:45 today, and that a value of 0 or null leaves ZmanNosiya unset. It should also check that the price and list count are unchanged after the add.